The device list and the connect path lack test coverage for two situations. When two units of the same model are attached, they should each appear in the list and be distinguishable by serial number. A device whose product id is not recognised should not connect. Instead the user should see a clear "failed to open" error and the tool should end up offline. Both behaviours should be pinned by tests so they cannot regress silently.

The existing tests build a fake device with SampleDevice, which writes a folder containing a device.txt, and then drive a TestWindow through refreshDeviceList, connect, Reports and WaitForState. For the twin case I copy every file in the sample folder into a sibling folder next to it and rewrite the serial in the copy's device.txt from "0001" to "0002". I then expect the list to hold SHORT_NAME followed by the serial and "Maker" for each unit. I sort the names first because enumeration order is probably not guaranteed. Copying the files is simpler than extending SampleDevice to accept a serial. It keeps the change inside the test file, and the sibling folder probably lives in the same temporary root, so cleanup should still happen. I still need to confirm that.

For the bad product id I edit the sample's device.txt in place, changing 0x30245143 to 0x3A245143. The device still shows up in the list, so connecting to the first entry exercises the open path. The test should wait for exactly one report, assert that it starts with "Device Error: Failed to open the device.", and then check that the state settles at Offline_No_Config. That last check matters because reporting the error alone is not enough: the window also has to leave the connecting state.